Under Mono, when a modal dialog opened from this MDI child closes, the child's menu and toolbar items that are merged into the shell still look disabled until something forces a redraw. They should show as enabled as soon as the dialog closes, so users aren't misled.

The problem comes from how Mono repaints merged items. An item from this form that is merged into the MDI parent's menu or toolbar is redrawn only when the strip it sits on is redrawn. When a modal dialog closes, the shell is re-enabled first and this form second. So when this form becomes enabled, the shell's strips have already painted, and the merged items keep their greyed look. Nothing in frmMain reacts to its own enabled state changing today.

My plan is to handle EnabledChanged on this form. When the form becomes enabled and has an MdiParent, I walk the parent's Controls and invalidate each ToolStrip, which also covers MenuStrip. This is a small fix that stays in the child and doesn't depend on the order in which forms are re-enabled. If the form is being disabled, or is not an MDI child, nothing happens. Strips nested inside panels would be missed, so it is probably worth checking how the shell lays out its strips. A manual test should confirm that after a modal dialog closes, the merged items look enabled right away on Mono and nothing changes on .NET.